The marshaling helpers for CoreWebView2Settings get their interface id from `bp.st()`. It is unclear what that is, and nothing else in the ABI layer gets its id that way. Neighbouring helpers, such as the ones for the web resource response types and the HTTP header collections, are being moved to one shared source for their interface id bytes. The Settings helpers and their doc comment should use that same source. The id they pass to native code must stay exactly the same, and null handling and marshaling behaviour must not change.

Today both `CreateMarshaler` and `CreateMarshaler2` for CoreWebView2Settings build a `System.Guid` from whatever `bp.st()` returns. The first goes through `MarshalInspectable<CoreWebView2Settings>.CreateMarshaler<IUnknownVftbl>`, and the second through `MarshalInspectable<object>.CreateMarshaler2`. Both pass `true` as the last argument. `CreateMarshaler` returns null for a null object, while `CreateMarshaler2` has no guard of its own. The summary comment also names `bp.st()` as the id's origin. The name says nothing about which interface it is for, and it is the odd one out now that the other helpers read their ids from one place.

I am switching both calls to `ByteBlocks.GetByteBlock54()`, matching what the sibling helpers now do with their own blocks. The web resource response view uses 62, the received event args 61, and the request and response headers 35 and 36. I am not introducing a named IID field like `InterfaceIIDs.*_Guid` or `.IID` for Settings, because those are exactly the forms the siblings are moving away from. Everything else stays as is: the null-conditional in `CreateMarshaler`, the `IUnknownVftbl` type argument and the trailing `true`. The doc comment has to name the new source so it does not point at something stale.

The main risk is the block index. Block 54 must hold the same 16 bytes `bp.st()` produced, or every Settings object will be handed to native code under the wrong interface. A test should compare the Guid built from block 54 with the old one. It should also check that `CreateMarshaler(null)` still returns null. I still need to search for any remaining `bp.st()` callers before deciding whether it can go.